When the Crimson Bat's attack resolves, the game can throw if its target has already been destroyed, or can hit a target that is no longer valid. This happens because the hit lands a delay after the heal starts. The attack should finish cleanly in these cases. The bat should skip the hit sound and the hit when there is no enemy, and skip the hit when the enemy can't be targeted.

Right now the attack routine in CrimsonBat sets the wing speed and plays the hit SFX parented to m_Enemy.transform. It then plays the end-casting and heal-caster effects, and after that calls m_Enemy.ReceiveHit(m_HitData). The comment there says the hit lands ATTACK_DURATION after the heal started, not at contact. So the enemy captured when the attack began may have died or been destroyed by the time this runs. Touching transform then probably throws, and ReceiveHit may hit something that should no longer take damage.

I'll guard the sound behind a null check on m_Enemy. The hit needs both m_Enemy != null and m_Enemy.IsTargetable(). The wing speed, end-casting and heal effects still run either way, so the bat's own animation stays consistent. I'm not cancelling the whole routine early, because the heal should still happen. A test should destroy the target or make it untargetable during the attack delay. It should then check that there is no exception, no ReceiveHit call, and that the heal still plays.